The advance-order screen has three payment faults. First, a payment mode switched off in the application settings still gets a button if its setting type is APayment. Second, when a combo order is being edited, typing a part-rupee advance such as 50.5 and picking NEFT or a similar mode fails. The same happens on a regular order: a decimal advance cannot be converted. Third, after one combo payment mode is picked and then another, the page for the mode picked last can stay disabled. Only enabled modes should appear, fractional advances should work, and the last-picked mode's page should open ready for input.

The payment radio buttons are built from a query on application_setting that reads setting_access='1' and setting_type='Payment' or setting_type='APayment'. In SQL, AND binds tighter than OR. So every APayment row comes back whatever its setting_access value, and a NEFT row marked 0 still turns into a button. The same query text appears twice, once per panel. I wrap the two type tests in parentheses in both places so that the access check covers both types. The rows fetched then match what the outlet has enabled.

The second fault is in the NEFT, cheque and combo NEFT branches, where the edit-mode checks call Convert.ToInt32 on Advance.Text or CAdvance.Text. A value such as "50.5" makes that conversion throw, so a part-rupee advance breaks the handler. Switching to Convert.ToDouble keeps the <= 0 comparison the same for whole numbers and accepts decimals. I considered parsing with TryParse instead. The neighbouring code already uses Convert.ToDouble on these fields, though, so staying consistent keeps the change small. An empty field would still throw, as it already does elsewhere in this code.

The third fault is in the combo MULTI and CASH-style branches. Each disables the other tabs and then selects tabPage19 or tabPage16, but neither re-enables the page it selects. When NEFT is picked first, it disables tabPage16. A later pick of MULTI then selects a tab that is still disabled. Explicitly setting Enabled = true on the selected page before SelectTab fixes this regardless of order. The NEFT branch already does this for tabPage17, so the pattern is consistent.

The balance checks that reset an advance going below zero live in another file and are being corrected alongside this change, since decimal advances have to flow through them too. The tests should cover several cases. An APayment NEFT row with access 0 should produce no button in either panel, while MULTI remains. In the combo flow, picking NEFT then MULTI should leave tabPage16 enabled. Editing a saved combo, entering 50.5 and picking NEFT should fill c_neft_amt with 50.5 and select tabPage17. A regular order should likewise take a fractional advance without an exception.